Several UI test classes each define their own private helpers for the same three checks: reading a label's text by scene path, checking whether an object at a path exists, and checking whether a given message is currently in the pop-up word panel. The shop tests have their own copies, and so do the main screen, hero and boss tests, sometimes under another name and with slightly different logic. I want each of these checks written once, where every test can use it. That way the tests agree on what a popped message means, and later fixes happen in one place.

The shop test class currently carries two of these helpers. Text finds a GameObject by path and returns the text of its UILabel. Popped looks up "UIRoot/PopWordUI" and goes through GetComponentsInChildren<UILabel>(), returning true on an exact text match. Popped is internal static, not private, so another test class probably calls ShopTests.Popped. Before I move it I need to search for those callers. Otherwise the build breaks, or the callers keep depending on a copy I meant to delete. NewGame is also internal static and other tests probably use it, but it is a setup helper specific to the shop and stays here.

The same helpers exist elsewhere. MainScreenTests has Text, Shown and a Popped identical to the shop one. BossTests has the same body as Text under the name Label. HeroTests has Text and Shown, plus a Popped that works differently. It goes through the direct children of PopWordUI.Instance.transform, requires activeSelf, and compares each child's UILabel text. The shop version uses GetComponentsInChildren without includeInactive, so it also skips inactive labels. The two versions differ in whether they look beyond direct children and in how they find the panel: by scene path or through the singleton. The HeroTests version also assumes every direct child has a UILabel. With one shared Popped, I have to pick one meaning and confirm that the hero, shop and main screen assertions all hold under it. The most likely case where they part ways is a message that has faded out or been recycled in a pool.

The test environment class is already the shared entry point these tests use for Click, Run and StartGame. The shared Text, Shown and Popped belong there, not in another base class. Some test classes implement IDisposable and others don't, so a common base class would force restructuring that has nothing to do with the duplication. Static helpers on the environment class also match how tests already call TestEnv.Click. I will keep the name Text and not BossTests' Label, since most callers already use Text.

Text keeps its current behaviour. If the path doesn't resolve, GameObject.Find returns null and the call throws. That's acceptable in a test, because it points at a missing UI element. I will not switch it to returning null or an empty string. That would turn a clear failure into a confusing mismatch in assert equality. Shown stays a plain null check on GameObject.Find, which means it reports only active objects. The main screen tests rely on exactly that when they assert that the timer labels disappear.

Every call site in the shop tests becomes TestEnv.Text or TestEnv.Popped: the refresh timer labels, the diamond price labels, the GetAdBuffUI titles, the ChengJiuUI progress labels, and the "jinbibuzu" popup. The same substitution applies in MainScreenTests, HeroTests and BossTests, and their private copies are deleted. Once the helpers are gone, I'll check whether each file still needs its own UnityEngine usings. GameObject.Find is still used directly in places such as the NotNull checks and the star sprite lookup, so the using probably stays.

This is meant to change no behaviour, so the existing suites are the test. Everything should compile, with no leftover reference to ShopTests.Popped. The shop, main screen, hero and boss tests should pass unchanged. In particular, the shop's "not enough gold" popup check and the hero tests' popup checks must still pass with the single shared Popped.